The Modify3 browser cannot be exercised against the openings model the way the older openings browser is, so nobody can confirm that it opens, loads the doors and windows, and closes cleanly. I want an "Openings3" command that opens that browser on the model's doors and windows, and a test showing each opening listed with its host.

The test file already drives the older openings dialog through DialogDriver and HostRunner against openings.xml. It checks the marks D1 and F1 and the file bar. Nothing covers the Modify3 form, MODIFY3_TEST, with its ElementBrowser3. That control derived from UserControl and referred to a wrapedCommandData it did not supply. It and MODIFY3_TEST also made calls whose signatures have since moved, such as InitOpenings, the extra argument to GetAllVisibleInstanceParametersCalculateValue, FormExitCodes.Ok and SelectionUtils. So I am deriving ElementBrowser3 from ElementBrowserModify2 rather than rebuilding its plumbing. The base class's _selectedParametersInfoList becomes protected, and a small partial class builds wrapedCommandData from the inherited commandData. The command reuses OpeningsCommand.CollectOpenings and BuildTableOpenings2 instead of collecting openings a second way.

The new test waits for MODIFY3_TEST, finds the "dataGridView" inside f.elementBrowser, and reads each bound DataRowView's "Mark" and "Host Id" columns. It then clicks buttonOK. It should pin down Result.Succeeded and the exact ordered rows "D1:300" and "F1:301". That shows the table reaches the grid with the host column filled, not just that the form opens.